The sensor wrapper classes in SmartGlass (Inclinometer, Compass, Gyrometer, LightSensor, Accelerometer, OrientationSensor) name the native return pointer `__ret`. C# reserves identifiers containing double underscores, and the style is unconventional. We want an ordinary, readable local name used the same way in every wrapper.

In `Inclinometer.GetCurrentReading` and `Inclinometer.GetDefault`, the native plugin call returns an `IntPtr`. It is stored in a local `__ret`, checked against `IntPtr.Zero` (returning null in that case), and otherwise wrapped in a managed `InclinometerReading` or `Inclinometer`. The logic is fine. Only the local's name is the issue: a leading double underscore is reserved by the C# spec for the implementation, and it reads like internal plumbing. I'll rename it to `retVal`, a plain camelCase name that says what the variable is.

This is a pure rename of a method-local variable, so the null check, the constructor calls and all public signatures stay the same. Nothing outside the method can see the name, so no callers need to change. The other sensor wrappers use the identical pattern and get the same rename, which keeps them consistent. No new test is needed beyond the existing behaviour. A zero pointer still yields null, and a non-zero one still yields a wrapped object.